The scene the test host builds has drifted from the current app scripts. It still wires up members that the menu, categories, playlist-details and test-screen components appear to no longer expose: the popup notice with its OK button, the default English and French playlist placeholders, the artist label, and the test screen's audio source. It also has no tracked image target for the Mac box, even though the bottle-type enum now includes one. Bring the scene back in line so the host builds and runs, and so the Mac box can be scanned like the other targets. This keeps the scan-rule tests, including a French-language check on the cherry playlist title, able to run.

The scene builder assembles the whole UI and AR hierarchy by hand and assigns it straight into component fields. The popup gets a "Notice" label and an "OkButton" wired to `menu.ActivatePopUpNotice(false)`. Categories get `defaultEnglishPlaylistsElement` and `defaultFrenchPlaylistsElement`, both created and then set inactive. Details get an `artistText` label, and the test screen gets `currentSource` as an AudioSource on the screen object. Tracked targets are registered through `Bottle(name, eBottleType)` for Cherry, Vanilla and the landmark cup. Since these are direct field and method references, any member dropped from the app scripts breaks the build of the host itself, not just one test.

The cause is probably that the app scripts were simplified. The popup notice flow, the default playlist elements, the separate artist line and the test screen's own audio source all look gone, and a `macBox` bottle type appears to have been added. I need to confirm each removal against the component sources before deleting the matching wiring. The alternative the code hints at is keeping stub objects, for example leaving the popup children in place without the listener. I'd rather remove them outright. A scene that holds elements no script references makes the dumps noisier, and it could let a test pass against UI the real app no longer shows. The popup and its background stay because other code may still toggle them. Only the notice text and the button go.

For the new target, one more `Bottle("Box_Mac", PlaylistsDataHolder.eBottleType.macBox)` call beside the others is enough, assuming `Bottle` handles the type generically as it does for the cup. I should check whether the playlist data or scan rules need a fixed ID for the Mac box, the way Cherry and Vanilla post theirs. I should also check that nothing else in the scene looked up the removed objects by name, such as "DefaultEnglishPlaylists" or "ArtistText". The remaining `details` wiring (`playlistText`, `songText`, `spriteFontHolder`) stays unchanged.

The scan-rule test should still pin down that Cherry and Vanilla post their fixed IDs ("Cherry Beats 444444", "Vanilla Chill 555555"). With `PHONE_LANGUAGE` set to French, it should also open the cherry playlist, click the first song row, and dump `PlaylistTitle` to show "Cerise". That exercises the details screen without the artist label and confirms the localized title still reaches the remaining text field.